When importing an organization block, a failed copy from the reference block currently crashes with a null reference when the result's CoreObject is read. The user should instead get the same clear feedback error they already get for a missing template, naming the OB.

Right now the code assigns the result of OrganisationBlockCreationUtil.CopyOrganisationblock to prop_codeblockOrganizationObj and immediately reads CoreObject from it. The existing comment even admits that a failed copy throws there. When the copy returns null, the user gets an unhelpful null-reference failure instead of a meaningful import error, and SetOrganizationBlockAttributes is never reached anyway.

I'll check for null right after the copy and throw a Siemens.Automation.CommonServices.UserException using "FeedbackOpenness" and "Openness_FeedBack_ImportOB_OBCreationError" with OBName. That matches how a missing template is reported, so callers and localization need no new message. I'm not adding a separate message for copy failure, because from the user's side both cases mean the OB could not be created. I'll also replace the outdated comment. A test should force the copy to return null and assert that this UserException, carrying OBName, is raised, and that no attribute setting is attempted.